Undoing or redoing an add or delete of a diagram does not work correctly. Diagrams are map sets, like matrices, but the add/delete commands treat them as business models. A diagram that is restored or re-added can lose its map data, and removing it goes through the wrong workspace path. Undo and redo should give back a diagram exactly as it was, just as they already do for a matrix.

Today this command clones its stored item as MapSetModel only when GetDataType() returns EnumDataType.Matrix. That happens both in the constructor, which clones with IsTriggerCommand turned off, and on each re-add, where a fresh clone is made so redo can run again. Every other type, diagrams included, goes through the generic clone, so a diagram's map fields probably do not survive. On removal, the Diagram case calls TryRemoveBusinessModel, but a diagram lives in the workspace as a map set. I plan to test the runtime type with `is MapSetModel` instead of adding Diagram to the enum check. That covers matrices, diagrams and any other map set without tying the choice to an enum value. The Diagram removal will call TryRemoveMapSet with the same arguments the Matrix case uses.

The companion command has the same Matrix check and the same TryRemoveBusinessModel call, so I change it the same way. DataStorageService also needs to send MapSetModel instances and Diagram-typed items down the map-set AddNew(pckId, ...) path. Whether a diagram can ever arrive as something other than a MapSetModel still needs a look. A test should add a diagram, undo, redo and undo again, and check that the map data is intact after each step and that the diagram is removed from the map-set collection.